The axis-aligned bounds computed for a combat rectangle are too large whenever the rectangle is offset from its transform. The bounds always include the transform's own position. They should fit the rectangle's corners exactly, so overlap checks stop reporting hits in empty space.

Right now the AABB starts with xMin/xMax set to transform.position.x and yMin/yMax set to transform.position.z. It then grows over each corner in the foreach. The comment says this is on purpose, so the transform point is always inside. The side effect is that an offset rectangle gets a box stretched back to the pivot. Anything that uses aabbRect as a broad-phase test then accepts points that are nowhere near the actual shape.

I'll seed the bounds from corners[0] instead. The loop stays as it is, so the result is the true min and max over the corners in x and z. Seeding with infinities would also work, but the first corner is simpler and reads well. This assumes corners is never empty, which holds if it is always four points; that still needs a check. Other code may have relied on the pivot being inside the bounds, so I'll look at the callers. A test should place a rectangle offset from its transform and assert that the bounds match the corner extremes and exclude the pivot.